Setting DisableAnimation to true on AnimatedButtonControl makes the button stop working entirely. Taps no longer run the command or raise Tapped; the property only ever set a "busy" flag. The property should do what its name says: skip the fade-and-scale visual on tap while the command and Tapped still fire normally. This matters for screens where the animation is unwanted but the button must still act.

Today the bindable DisableAnimation has a propertyChanged callback, DisableAnimationPropertyChanged, that copies the new bool straight into _isAnimating. The tap handler uses _isAnimating as its re-entrancy guard and sets it to true at the start of a tap. Its own doc comment admits the result: a true value skips the whole tap, command and Tapped included. Setting the property back to false also clears the guard, so flipping it mid-tap could let a second tap in.

I'll separate the two concerns. The callback goes away, and the property becomes a plain TwoWay bindable bool with a default of false. Inside the handler, after _isAnimating is claimed, I'll wrap only the opacity drop and the two ScaleTo calls in a check on !DisableAnimation. The CanExecute and Execute path after it stays as it is, so those run whether or not the visual plays. Opacity is set to half and restored inside the same block, so the skip path never leaves the control dimmed. I should still check how _isAnimating is reset at the end of the handler, since that reset must still run when the animation is skipped. A test should set DisableAnimation to true, tap, and assert that the command executes and Tapped fires while Opacity and Scale stay at 1. A second case should confirm the animation still runs when the property is false.